The ZT2 wideband test sets the Cm field to "2" while first configuring the logger. The raw-log path selection that follows can overwrite that value, so the test may not run with the Cm value it intends. The value should survive that step so results are reliable.

Today the test sets the port, checks RawToDisk and sets Zt2.Cm.Text to "2", all in one Ui block. It then saves the folder into My.Settings.SavePath, clicks RawLogPath through BeginInvoke, closes the dialog, and waits until LogPath.Text equals the folder plus a backslash. The click handler probably reloads settings or resets form fields, which would clobber Cm. That would leave the later steps running with some other value. I have not confirmed this in the handler and still need to look at it.

Rather than change the form, I'll set Cm in its own Ui call after the WaitFor confirms the log path is applied. That is the point where the raw-log flow has finished touching the form, and it comes before My.Settings.Reload and Choose("ZT2"). The port and RawToDisk assignments stay where they are. A test check should confirm that Cm still reads "2" once the log path is set.